The to-date parsing in this transactions report casts `SqlDateTime.MaxValue.Value` to `DateTime` even though it is already a `DateTime`, which makes the line hard to read and may trip analyzer warnings. It should be tidied up with the to-date behaviour left exactly as it is.

Right now `toDate` comes from `WebUIBaseDefinitions.ConvertToDateTime(txtToDate.Text, fallback)`. The result is cast to `DateTime` and pushed forward one day, so the query's exclusive "< toDate" still takes in the whole last day. The fallback is the SQL maximum minus one day, which keeps the added day from overflowing. `SqlDateTime.Value` is already a `DateTime`, so the inner `(DateTime)` cast on it does nothing and only adds more brackets. I will drop that cast and call `AddDays(-1)` on `SqlDateTime.MaxValue.Value` directly.

The outer cast on the `ConvertToDateTime` result stays. Its return type probably needs a look, since it may be nullable or object, and the cast may be required there. Nothing changes at run time: an empty or invalid entry still gives the SQL maximum date, and "31/03" still becomes 1 April 00:00. A test should pin both cases, that a valid date comes back one day later at midnight and that empty text gives `SqlDateTime.MaxValue.Value` with no overflow. Other report pages may have the same redundant cast and could be checked for it.